The gym's custom text colors don't show on the logout button or on regular and large buttons; they keep the default theme's text color. The menu links nearby already show their custom text color. The configured text colors for these buttons should apply too, so every gym's chosen design appears consistently across the master page.

The master page builds a jQuery startup script with a StringBuilder and registers it through RegisterStartupScript. The script sets inline style attributes from objDisenoGym. For #btnSalir, .btn and .btn-large, the text color is written as "color:# " followed by the hex value, with a space after the hash. A browser rejects a color like "# ff0000" as invalid and drops that declaration. So background-color still works on those elements, but the text keeps whatever the theme gives it. The other elements, such as #lnk_Cerrar_Sesion and the menu entries, build the string as "color:#" with no space, which explains why only these three lose their color.

The fix is to remove the stray space in those three places so they match the working lines. I considered a shared helper that builds the style string for all elements. It would prevent this kind of slip, but the bug is a simple typo, so I'll keep the change small. A check should confirm the emitted script has "color:#" directly followed by the hex value for #btnSalir, .btn and .btn-large, and that the buttons render in the configured text color.